`{{#if}}` truthiness coverage has a gap. Empty collections are covered and count as false, and a non-empty list of objects counts as true. A non-empty array of plain numbers, such as `new[] { 4 }`, is never checked. It should also render the true branch, and a test should guarantee that.

The `IfElseFollowsTruthiness` test builds one template from a list of model member names. It expects `Address`, `Items`, `Small` and `Missing | Not` to be truthy. `Missing`, `Empty`, `None`, `Numbers`, `Zero` and `Small | Not` should be falsy. The only value-type array in the model is the empty `Numbers`. So a non-empty `int[]` is never exercised, and the truthiness logic probably decides emptiness by enumerating. Whether that enumeration works for a non-enumerable-of-object array like `int[]` still needs a look in the truthiness code. If it does not, I fix it there.

I add a `Some = new[] { 4 }` member to the anonymous model rather than reusing `Numbers`. That keeps the empty case and pins both sides of value-type arrays. I insert "Some" right after "Numbers" in the name list, so the expected string gains a `1` at that position and becomes "10000110110". The other positions keep their old values, and the rest of the test stays as it is.